The unit-of-measure synonym query returns wrong or empty values for its synonym columns. Field 1 reads the synonym reached over the IceNet.UnitOfMeasure.UnitSynonyms relationship. Fields 2 and 3 read CatalogSymbol and CatalogName, which are declared on that relationship. All three are described as if they came from the unit object itself. So the query engine resolves them against the wrong item, and catalog lookups by synonym break. The synonym columns should yield the relationship's description and its own attributes, so that synonym-based unit resolution works again.

Right now fields 1 to 3 of the query specification each add one step over IceNet.UnitOfMeasure.UnitSynonyms in the Forward direction. Even so, all three declare ItemType as FindItemType.ObjectAttribute. Field 1 also says FieldType is FindFieldType.Text and leaves AttrDefDeclTypeName and AttrDefName empty. The comment above fields 2 and 3 already says CatalogSymbol and CatalogName are declared on the UnitSynonyms relation and not on the unit. Field 3's AttrDefDeclTypeName is IceNet.UnitOfMeasure.UnitSynonyms. The item type contradicts both the comment and that declaring type, so the engine probably looks for these attributes on the unit object and finds nothing.

The fix is to mark the item type of all three fields as FindItemType.Relationship. For field 1, which names no attribute, the value wanted is the relationship's own description, so its field type becomes FindFieldType.Description instead of Text. Another option is to keep ObjectAttribute and point the attribute definitions at the unit type. That would be wrong, because the attributes really belong to the relation. Fields 2 and 3 keep FindFieldType.Attribute and their declaring type and attribute names. Field 0 and the AddSteps stay as they are, and so do field indexes, so code that reads results by position is unaffected.

The same kind of mismatch shows up elsewhere. Field 13 in another unit query reads IsDefaultUnit, declared on IceNet.UnitOfMeasure.UnitDimension, and still uses FindItemType.Attribute. The folder queries use generic String field types for type names and ids. I'll correct those alongside. A test should run the synonym query against a unit that has a synonym with CatalogSymbol and CatalogName set, and check that fields 1 to 3 return the synonym description and those relation attributes. A unit with no synonyms should also be checked, since how the query handles it probably needs a look.